In the SP_Editor numbering dialog, the saved start value is not shown when the dialog opens, so the start-value control has no saved value to begin from. Confirming the dialog with no number type or letter selected crashes instead of keeping the previous choices. Both should just work.

When the dialog is populated, NupCount_Value, cb_numtype and cb_letter are filled from DigitValue, DigitType and LetterValue. NupCount_SValue is never given DigitSValue, yet on confirm DigitSValue is read back from NupCount_SValue. So the start value does not carry over between openings. I'll set NupCount_SValue.Value from DigitSValue next to the existing DigitValue assignment. The nearby comment says NumericUpDown throws when a value falls outside the range set in the designer. That probably applies to DigitSValue as well, so the range on NupCount_SValue still needs a look.

On confirm, cb_numtype.SelectedItem.ToString() and cb_letter.SelectedItem.ToString() throw a NullReferenceException when nothing is selected. That can happen if the stored DigitType or LetterValue doesn't match any item. Rather than forcing a default selection, I'll keep the property's existing value when SelectedItem is null. A test should reopen the dialog and check that the start value persists. It should also confirm with no selection and check there is no crash and the prior DigitType and LetterValue stay the same.